Callers need a way to open the ledger postings (the liquidation) of a given document from the UI class. They should pass the document ID and its ledger link type, and choose whether the window opens as a modal dialog or stays non-blocking. Today there is no shared entry point for this, so each caller would have to build its own window.

The UI class currently offers helpers that return values, but nothing that shows a document's postings. The GUI.Ucto_Denik_Likvidace control already takes an ID and an Enums.TypVazbyDeniku through Nacist. A plain Form with that control docked to fill is enough, so I'd rather not design a dedicated form type. Callers may be modal dialogs or ordinary screens, which is why a Modalne flag decides between ShowDialog and Show. I title the window "Likvidace dokladu", give it a fixed client size of 700×400, and center it on screen.

Edge cases: after ShowDialog returns, the form has to be disposed, because a closed modal form isn't disposed automatically. A non-modal form disposes itself on close, so no extra handling is needed there. I call Nacist after adding the control. Unlike the helper above, it has no Try/Catch, so errors from loading reach the caller. A test should open both modes with a valid ID and check that the modal path disposes the form.